Reading a CSV whose formulas point at cells further down works only when those lower cells hold plain numbers. When a lower cell holds a formula of its own, the value above should still come out right. A test should cover this before the fix.

The existing CsvFormulaReadingRowsFurtherDown test only covers a formula in B1 that sums [0:0] through [0:3], all plain numbers in column A. Lower rows that hold formulas, which in turn point back up, are not covered. Column A is written and read before column B per row, so I suspect a reference to a formula cell that has not been read yet probably resolves to an empty value or fails. I still need to check how ReadCSV orders the parsing and evaluation of formulas.

I'll make B1 also add [1:3], and give B4 the formula [0:2]*2. A3 is 3, so B4 is 6, and B1 becomes 1+2+3+4+6 = 16. This pins down that formulas are evaluated only after every cell is loaded, or else that dependencies resolve on demand. The check that A4 reads back as "4" stays as it is. The fix probably belongs in the grid's loading and recalculation logic rather than in the test.